In the REST signing dialog, pressing Cancel while the PIN/SMS authorization request is already running does not stop that request. Cancel marks the dialog cancelled and raises Completed right away. The authorization and signHash calls still go on in the background, so a cancelled dialog can still end up producing a signature or showing an error afterwards. I want Cancel to stop the signing work in flight. A cancelled dialog should leave no signature and raise Completed exactly once. The SOAP OTP/PIN dialog has the same gap and needs the same behaviour.

Today `Cancel` in `RestSigningViewModel` calls `CancelConfirmSignIn`, sets `WasCancelled` and raises `Completed`. The authorize path sets `IsBusy`, then awaits `_rest.AuthorizeAsync` and `_rest.SignHashAsync` with the caller's `ct` only. That token belongs to whoever started `ContinueAsync`, not to the dialog. Cancel has no route into it. After the user cancels, the requests keep running, `Signature` can still be assigned, and "signed" gets logged. A faulted request still writes `ErrorMessage` on a dialog that is already closed.

I'll give the view model its own `CancellationTokenSource`, which `Cancel` triggers. In the authorize method I'll link it with `ct` and pass the linked token to both REST calls. Threading a new parameter through the callers would not work: Cancel is invoked from UI input while the method is suspended, so the view model has to own a source it can cancel itself. Linking keeps the external `ct` working too.

The new catch for `OperationCanceledException` is filtered on the dialog's own source being cancelled. It swallows only our own cancellation; an external `ct` cancellation still propagates as before. `finally` still clears `IsBusy`. I need to check the lines after `fallbackDue`. A cancelled call jumps to the catch before `fallbackDue` could be set, so the early return should hold. It's probably worth confirming that nothing after it raises `Completed` again. The source is never disposed. The view model lives as long as the dialog, so I can accept that for now. `OtpPinViewModel` gets the same treatment around `SignHashRawAsync` and `MarkOtpCodeAsPersistentRawAsync`.

The end-to-end test should cancel exactly as the authorization starts. Hooking `PropertyChanged` for `IsBusy` turning true does that. Then it asserts `Signature` is null and `Completed` fired once. That pins both halves of the behaviour: no signature after cancel, and no second completion.